The label printer's reset and align actions do nothing when called: the printer is never told to reset or recalibrate. They should send the matching ZPL commands to the selected printer, like a normal label print, and report through the usual messages.

Today resetPrinter and alignPrinter have empty bodies. printZPL already does the whole job for any ZPL string. It opens the selected printer, starts a document and a page, writes the bytes, and always closes the handle once it is open. So the simplest fix is to have each method call printZPL with a document name and the command: "~JR" for reset and "~JC" for align. I don't want a second spooling path. Reusing printZPL means the no-printer-selected and open-failure messages also apply to these two actions.

While in printZPL I noticed that OpenPrinter takes the printer name ByRef, and we pass the SelectedPrinterPT property straight in. VB then writes the value back through the setter after the call. That setter probably raises PropertyChanged or emits a message, which would be a side effect of simply printing. Wrapping the argument in parentheses passes a copy, so no write-back happens. Tests should check that a plain print yields exactly the "sent" message, and that reset then align leaves "~JR~JC" in the spool output.